The XSD validator misbehaves in several ways. Schemas whose imports refer back to each other send the import loading into repeated or endless recursion. Fetching a single schema by name fails if the schema cache has not been filled yet. Reusing a validator instance carries errors from earlier documents into later results. If finding the schema set for a document throws, the thread is left in Polish culture. Each validation should report only its own errors, schema lookup should work on first use, and the caller's culture should always be restored.

The import loader reads each import, adds it to the schema set when needed, and then always loads the imported file into an XmlDocument and recurses into its imports. Because that recursive step sits outside the inner block that does the adding, it runs even for an import that was already handled. With mutually importing schemas, or a shared import reached by two paths, the same files get walked again and again, possibly without end. I will move the document load and the recursive call inside that block, so recursion only follows imports that are being handled for the first time. I still need to confirm that the enclosing condition is the "not yet processed" check I expect.

GetSchema indexes SchemaContentCache directly. Other entry points fill the cache first, but this one does not, so calling it before anything else probably throws on the missing key. I will call InitilizeCache at the top. I keep the existing name even though it is misspelled, and I assume the method does nothing on repeat calls; that needs a check.

In Validate, the exceptions field is never cleared, so results accumulate on a reused instance. I will reset it at the start of each call. The culture is switched to pl-PL before GetSchemaSetByRootElement runs, and it is restored only on the normal path after the try/catch. An exception escaping from schema resolution, or one the catch does not handle, leaves the thread's culture changed. I will set the culture just before the try and restore both cultures in a finally block. Only the validation messages need Polish. Schema resolution does not, and putting it in the try would change which errors escape to the caller.

Tests should cover several cases. A circular or diamond import set should load and terminate. GetSchema should succeed as the first call made. Two documents validated in sequence on one instance should each get only their own errors. CurrentCulture and CurrentUICulture should match their original values after a normal run and after schema resolution throws.